When both endpoints of a segment lie outside the window, the midpoint subdivision clipping treats a segment that is collinear with or parallel to one of the window's diagonals as crossing it. This produces a bad inner seed point and wrong clipping. Only genuine crossings of a diagonal should count.

In the both-ends-outside branch of MidpointSubdivisionAlgorithm, I test the segment out1–out2 against the two window diagonals, p1_left–p2_right and p2_left–p1_right, using JudgeLineToLine. A true result from either test means a crossing point exists, and that point is used as the inner seed for searching toward both ends. The problem is the collinear or parallel case. JudgeLineToLine probably uses cross-product straddle tests, which let a collinear overlap pass. In that case no single crossing point exists, so the seed computed afterwards is probably degenerate, for example a divide by zero.

I plan to add a small IsParallel helper that checks whether the 2D cross product of the two direction vectors is zero. I will AND its negation into both judgements. This keeps JudgeLineToLine unchanged for its other callers. The comparison is an exact float equality with zero, which is fine for the axis-aligned or integer coordinates I expect. A test should cover a segment lying exactly along a diagonal, a segment parallel to a diagonal, and a normal crossing that still clips correctly.